The copy loop over the list view's rows uses a loop variable called `iterator`. The name suggests an enumerator object, but it actually holds one `ListViewItem`, so the code is harder to read than it needs to be. Please rename it to something that says it is the current row. The copy, tick and colouring behaviour must stay exactly as it is.

The foreach walks `listview.Items` with a variable named `iterator`. For each row it does several things. It bumps the progress counter and pumps messages when `Index%10==1`. For checked rows it builds `sourceitem` from `SubItems[1].Text`, a backslash and `Text`, then maps that onto `targetpath` and copies the file. On success it unticks the row and paints it ForestGreen. On failure it records the error in `aerror` and paints the row Tomato. Every one of these reads and writes goes through `iterator`, so the misleading name appears all over the loop body. I'm renaming it to `item`, which matches its type and how the loop uses it. A more elaborate name like `row` would also work, but `item` fits `ListViewItem` and keeps lines short.

This is purely a rename within one loop scope, so behaviour should not change. The one thing to check is that no other `item` already exists in the enclosing method and would clash or be shadowed. C# would refuse to compile the clash anyway, so a build catches it. I also need to replace every occurrence inside the loop, including the catch block and the progress check. No test is needed beyond confirming the build still succeeds. A quick manual run should still show copied rows going green and unticked, and failed rows going red.